The image-padding code in BlackPortion, like other files, contains casts that do nothing, such as casting a Bitmap to Image before passing it to Graphics.FromImage. They clutter the code and hide intent. I want them gone with no change in behaviour.

In both padding routines, a Bitmap called newp is built from black.jpg at the target size. It is then handed to Graphics.FromImage with an explicit (Image) cast. Bitmap derives from Image, so the conversion already happens implicitly and the cast has no effect. The same kind of noise shows up in other files in this cleanup: a (Form) cast on this, an (int) cast on integer division, and an (int) cast on a hex literal. So I drop the cast here and pass newp directly. The overload chosen stays the same, and so does the drawing.

I keep everything else as it is. That covers the "b"/"t" direction handling, the Save and Dispose calls, and the DrawImage into a RectangleF. I don't fold in other refactors such as using statements, so the change stays purely mechanical. A test only needs to check that the output image for each direction hint is unchanged: same size and same pixel placement.